The test helper's `LetzterUserAgent` is overwritten by every incoming request, including ones that get a 404. Tests that check which user agent fetched a real page can then see the value from an unrelated request. It should reflect only requests that were actually served with page content.

In `Antworten`, the loop takes each context from `Server.GetContext()` and sets `LetzterUserAgent` straight away, before it looks at the path. Some branch, not fully visible here, sets status 404 and returns empty data. Every request therefore updates the user agent, whatever its outcome. A client that asks for something else afterwards, a favicon perhaps, replaces the user agent from the real page fetch. The tests then read the wrong value or become order-dependent.

The fix is to move the assignment into the `Else` branch, where the HTML body is built. Requests that end in 404 then leave the value alone. I keep `Aufrufe += 1` where it is, so it still counts every request, and I am leaving that behaviour unchanged. A test should request a valid page with one user agent, then a path that returns 404 with a different agent. It should then assert that `LetzterUserAgent` still holds the first value.